The custom tab control in the browser's controls namespace leaks GDI objects. Every repaint creates brushes and pens that are never released, so handle usage grows over a long browsing session. Leaving the control also skips the base mouse-leave handling, so MouseLeave subscribers never hear about it. Painting should release its GDI resources, and mouse-leave should behave like a normal control.

The paint path allocates GDI+ objects inline and never frees them. The background fill builds a SolidBrush for the 246,246,246 gray directly in the FillRectangle call. Later, a white brush, gray1, fills the client area. In the tab drawing code, a Pen, inpen, draws the right-edge separator. All of these are left for the finalizer. Because paint runs constantly, GDI handles can pile up faster than the GC collects them. I will wrap the inline background brush in a using block. For gray1 and inpen, I will call Dispose right after their only use. That keeps the edit small and leaves the surrounding code as it is. Caching them as fields, the way bgBrush already is, is an option, but it needs lifetime management in the control's Dispose. I'm not doing that here. I must not touch this.bgBrush, since it is shared state.

Separately, OnMouseLeave resets the cursor but never calls base.OnMouseLeave. That means the MouseLeave event never fires for subscribers. I will add the base call after the cursor reset. For a test, I would repaint many times and check that the process GDI handle count stays flat. I would also check that a MouseLeave handler now gets called.